The RS232 motion form no longer builds against the renamed motion-control library: its namespace and the per-axis pulse status request have new names. The pulse-current realtime graph also never shows data, because nothing feeds it. The lamp image folder path is also built with doubled backslashes and hard-coded separators. The form should compile, plot pulse current, and find its images reliably.

Right now the form imports ElraTraControlCS and calls RequestPulselraTraStatus on each UniCommunicator.AxisData row inside the UI refresh loop. The library now exposes EMotionControlCS and RequestPulseMotionStatus, so I switch the using and the call. The status check that follows it, reading DriveReady, stays as it is. The image path is built as Application.StartupPath plus "\\\\Image\\\\", which in a regular C# string is two backslashes on each side. Windows usually tolerates that, but it is wrong and tied to one separator. I build it with Path.Combine over the startup path, "Image" and the assembly name, then add DirectorySeparatorChar. The trailing separator matters because the image loaders probably append file names directly. Another form builds its _imageFilePath the same way, so I fix both.

The pulse-current RealtimeGraphComponent gets no data because its DelegateSetDataToGraph is never assigned. I assign it in the constructor to SetPulseCurrentToGraph, before the images load and before the UI timer starts, so the first tick already has a feeder. This probably relies on _realtimePulseCurrent already existing at that point, which I still need to check. A test should confirm that the image path ends in exactly one separator, and that the graph delegate is non-null after construction.